The port planning API client interface is hard to read. Return and parameter types are spelled out with fully qualified `global::EvraTo.DataServices.Shared.Contracts...` names, so the method signatures are long and the API surface is hard to scan. Several boolean parameters are named `@true` or `@false`. At a call site or in IntelliSense they look like literal values, not parameter names, which invites mistakes. I want the interface tidied to match the other core API service clients being cleaned up alongside it, using short type names and a sensible boolean parameter name. The API's meaning and return types must not change.

The interface declares the PortPlanningAPI endpoints as async methods. Each one takes a `CancellationToken` and returns a `Task`. Methods that return an update result use `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`, and `PortPlanningOverviewSearch` takes a `global::EvraTo.DataServices.Shared.Contracts.PagedRequest`. The file imports only `System.Threading` and `System.Threading.Tasks`, which is why every contract type carries its full path. `SavePortActivities` and `SaveSearchTemplate` have a boolean parameter named `@true`, and `SavePortPlanningActivity` has one named `@false`. Those names only compile because of the verbatim identifier prefix, and they tell a caller nothing about what the flag means.

The fix for the type names is simple. I import `EvraTo.DataServices.Shared.Contracts` at the top of the file and refer to `UpdateResponse<bool>` and `PagedRequest` by their short names. The `global::` form guards against a nested namespace or type shadowing `EvraTo`. Before I drop it, I need to know that no type named `UpdateResponse` or `PagedRequest` is visible from `EvraTo.Framework.Common.DataServices.CoreApiServices` or its parent namespaces. This file imports nothing else that could collide, so the risk here is small. Any such clash would not show up as an ambiguity error at compile time: a type in an enclosing namespace would take precedence over the using directive and silently change the meaning.

For the booleans I use `@value` in all three methods. I'd prefer a descriptive name, but the interface gives no hint of what each flag controls. The sibling GrossPayroll client is moving to `@value` as well, so this keeps the clients consistent. Outside a property or event accessor, `value` is not a keyword, so the `@` is not required. It is harmless, though, and matching the other files matters more. Renaming a parameter in an interface changes nothing at runtime for positional callers. Any caller that passes these flags as named arguments (`@true: x` or `@false: x`) will stop compiling, so I need to search for those.

The implementing class has to change at the same time. Its signatures have to match, and if it keeps the old parameter names next to the new interface names, named-argument calls would behave differently depending on whether the caller holds the interface or the class. That class needs the same contracts import and short type names. One point needs care in the implementations of these three methods. The GrossPayroll client builds its query string from the parameter name, and its key changes from `false=` to `value=` along with the rename. If the port planning implementations also put the parameter name into the URL or the request body, renaming it changes what goes over the wire. I need to check what the server endpoints expect before I let the key follow the rename.

The doc comments for each endpoint stay as they are, and I keep the method order. I am not touching the `object` parameters and return types. Tightening them is a separate job and would widen this change past a readability cleanup.

For verification, the main check is that the solution builds. That covers interface–implementation agreement and any named-argument callers. A test should also pin the exact request URL and payload for `SavePortActivities`, `SavePortPlanningActivity` and `SaveSearchTemplate`, so any change to a query key is deliberate and visible. It should also confirm that the update-returning methods still deserialize into `UpdateResponse<bool>`.